On the Client Details screen, the Model Group Item Repat Asset tab offers the wrong choices in each row's Model Group drop-down. It should list only the client's repat model groups for the row's asset type. It should not list the client's foreign model groups. If a user can pick a foreign group there, repat items get attached to the wrong kind of group, and the client's repat configuration ends up inconsistent. I want the drop-down restricted to the client's repat groups. I also want a screen-level test, run in the logged-in program window, that guards this behaviour.

The existing tests drive the data layer directly. They call things like _dal.ServiceType, _dal.WorkflowType and _dal.ReturnReason and assert on the DataTables that come back. That proves the lookups return the right flags. It does not prove that the Client Details screen feeds the right rows into the Model Group editor on the Repat Asset tab. The fault is in what the screen offers, so a data-only check would miss it. I want a test that opens the real screen and reads what the combo box actually lists.

The likely cause is that the Model Group column's source on that tab is filtered by client and asset type, but not by the repat flag. I still need to look at the Client Details configuration to confirm that. The fix probably belongs where the screen builds that column's data source: it should ask for the client's repat groups, not every group of that asset type. If the data layer already exposes the repat flag, filtering there is better than hiding rows in the grid after the fact.

For the test, I add a separate class rather than extending ServiceContractTests. Screen tests need a logged-in window, so the new class goes in the "database" collection, implements IClassFixture(Of LoggedInWindow), and calls window.LogIn(db) in its constructor. The test creates a fresh client with NewClient. It then saves two model groups for asset type 3 through dal.ModelGroup.Save: a "Foreign" group and a "Repat" group, each named with the client id so the names are unique across runs. Next it saves one ModelGroupItem under the repat group, so the grid has a row to edit. It opens Client.Details with SpawnParameters carrying the ClientID, through Ui.OpenScreen.

All grid work runs on the UI thread through Ui.OnUI. The test selects the "ModelGroupItem_RepatAsset" tab and finds the single RadGridView inside ModelGroupItem_RepatAssetGrid. It sets the current cell to the first row's MODELGROUPID cell and calls BeginEdit. That step matters because the drop-down's data source is probably only bound when the editor opens. The test then reads the MODELGROUPNAME values from the ComboBox's DataTable and calls CancelEdit, so nothing stays dirty on the screen. Casting EditingControl to a WinForms ComboBox means I need to import System.Windows.Forms. If the editor is a different control type, that cast will fail loudly, which is acceptable in a test.

The assertion pins the full offered list to exactly the repat group's name. That catches the foreign group leaking in, and it also catches the repat group going missing. One edge case: other clients' repat groups of the same asset type must not appear either. The exact-equality assertion covers that too, because any extra name fails the test.